The game's scripts are full of misspelled identifiers: the chain-score method is called `Sorce`, the prop spawner is `Creat_prop`, the projectile pool is `Poll_object_arms`, the struggle state is `away_Stuggle`, the coin-saving call is `SeveMoney`, and the weighted block picker uses a local called `randodm`. These names make the code harder to search, read and review, and a new contributor can't guess them.

Every one of these should be spelled correctly across the project, including tests that call them. Scoring, prop spawning, pooling, struggling and saving must behave exactly as they do today.

In player_move, several names carry typos. `Sorce(Base, count)` computes the chain score, `Base*count*(count/10)`. It gives 10 for one cube and 250 for five at base 100. player_move uses it in its attack paths, the cube's player3 crush branch reaches it through `GetComponent<player_move>()`, and player_arms has its own private copy with the same name. `Creat_prop` on game_controller is called from the chain-of-five branch in player_move and player_arms, from `mode_row_start`, and from an end-of-round test. `Poll_object_arms` is the projectile pool. It is instantiated until it holds more than 10 entries, then inactive ones are reused. `away_Stuggle` tracks which direction the next struggle push must go.

Nothing here is broken at runtime. The problem is only that the names are wrong, so searching for "score", "create" or "pool" misses them. The same typo shows up in several files. I want to fix it everywhere in one pass so the old spelling doesn't linger and keep getting copied.

I'm renaming outright rather than keeping the old names as thin forwarders or obsolete aliases. The callers are all inside the project: player_move, player_arms, cube, game_controller, the test class and button_controller. Updating them directly is cleaner than carrying two names for one thing. In player_move, the local `sorce` becomes `_score`, which matches the local player_arms and cube already use for the same value. I'm also fixing the comment in cube that still says `Sorce`. In game_controller, the local `randodm` in both weighted pickers becomes `random`. It's purely local, so renaming it only means checking that it doesn't collide with anything in those methods, and the comparisons against the running weight sums stay as they are. In button_controller, the call to the data controller's `SeveMoney` becomes `SaveMoney`, so the data controller's own declaration has to be renamed too.

The edge cases to check come from Unity. `Poll_object_arms` and `away_Stuggle` are private and carry no `[SerializeField]`, so renaming them loses no inspector data, unlike the `_player1_arms` style fields nearby, which I'm not touching. The riskier names are `Creat_prop`, `Sorce` and `SeveMoney`, because they are public or cross-class. Anything that calls them by string, such as `Invoke`, `SendMessage`, an animation event, or a UnityEvent wired in a scene or prefab, would silently stop working instead of failing to compile. I still need to grep scenes, prefabs and string literals for the old spellings before I'm done. Other scripts beyond these may also call the old names, and the compiler will point those out.

Behaviour has to be identical. The formula, the more-than-10 pool threshold, the 0.5 cut to `away_time` per alternating push and the chain-length branches all stay put. Only the identifiers change. I'll also leave the odd details alone, such as `Score(100, ...)` being passed an int in one place and a float in another, since tidying them isn't what this change is for.

For tests, the existing end-round test that calls `Create_prop` and then looks for an object tagged "prop" should compile and pass unchanged in meaning. I'd also pin the score values the comments already state. That means 10 for one cube, 160 for four, 250 for five and 810 for nine at base 100, checked through both player_move's public method and a player3 crush of a colour block. That way a rename that accidentally touches the arithmetic gets caught.